Much of the main window does nothing. When it opens, its startup setup does not run. Resizing it does not re-lay out the controls, and closing it skips the usual check before shutdown. The Exit, Options and "add to do" menu items, among others, do nothing when clicked. The code behind them exists but never runs, so the program looks broken from the first screen on. Every one of these should work again: startup setup, resize layout, the close check, and each menu command doing its job exactly once per action.

In frmmain, the procedures frmmain_Load, frmmain_Closing and mainspider__Resize have the right signatures but no Handles clause. The same is true of MenuItem5_Click, mFopt_Click and mDadd_Click. Nothing subscribes them to any event, so they are dead code. The Load body never builds its list items or applies XP styles. The close decision, whose Err_h path cancels the close when anything fails, never runs. MySize is never called on resize. The same gap exists in the menu handlers of the other partial class file, such as mCtocat, mDtodo, mDempall, the help items and mGerman, so it is all one fix.

I am adding the Handles clause to each procedure rather than wiring them with AddHandler in the constructor. Nearby code such as Menu_Buy_2_Click already uses Handles, so this keeps one style. Each subscription also sits right next to its handler. Where the handler name and the control name differ, I bind to the real control: MenuItem5_Click handles mFexit.Click, and in the other file MenuItem2_Click handles mFupdate.Click. Handles only compiles if the menu items are declared WithEvents in the designer part, and that still needs a look. I also have to check that no designer code already attaches these handlers with AddHandler. If it does, each event would fire twice, which would mean two Options dialogs or a double layout pass.

A test should confirm each event fires its handler exactly once. Loading the form should populate the list view. Resizing should trigger MySize. Choosing Exit while Spider_start_aktiv is true should run its running-job check. Closing should still be cancelled when the handler ends on the error path. Options and "add to do" should each open one modal dialog.